Every public method in the zip classes repeats the same scaffolding. There is a Try/Catch that logs the exception through cLog and returns False (or 1 in MakeZipFile), and usually the same loop that writes each listed file that exists and logs "Not zipped, file missing" for the rest. The copies live in clsZip, clsUpdate and clsUnZip, so a fix to the error handling or to the missing-file rule has to be made in several places and can drift. I want that behaviour defined once. Every caller must see exactly the same results and log entries as it does today.

Right now clsZip.MakeZipFile, AddFileToZip and Zip each wrap their work in Try/Catch. On an exception they log ex with MethodBase.GetCurrentMethod and return a failure value. MakeZipFile returns 1 on failure and 0 on success, while the others return False or True. clsUpdate.AddOrUpdateMultipleFiles and clsUnZip.UnPackAll have the same shape. MakeZipFile and AddOrUpdateMultipleFiles also share a loop over a collection that calls AddFile with EntryName when File.Exists holds and otherwise logs the missing file. The only difference between those two loops is the base folder: clsZip passes none and clsUpdate passes BaseFolder. Zip loops over Directory.GetFiles with Source as the base and has no existence check.

mdlZipUtils already holds AddFile, EntryName and OpenForUpdate, so both pieces belong there. The first is a Friend helper that takes an Action and the caller's MethodBase, runs the action, returns True, and on an exception logs it against that method and returns False. Passing the method in matters. If the helper called GetCurrentMethod itself, every log entry would name the helper instead of the public method that failed. I considered a function that returns a result, but every caller only needs success or failure. MakeZipFile can map the Boolean to 0 or 1 itself, which keeps its Integer contract.

The second piece is AddFiles(Archive, Files As IEnumerable, BaseFolder). IEnumerable is needed because it has to accept the VB Collection from clsZip and clsUpdate as well as the String array from Directory.GetFiles. MakeZipFile passes "" as the base. I still need to confirm that EntryName(f, "") gives the same name as the single-argument overload MakeZipFile uses today. If it does not, entry names would change. The existence check inside AddFiles is new for Zip, but it should make no difference there because the files come straight from the directory listing. The missing-file log entry will now be attributed to AddFiles rather than the public method. That is a small change in the log, and I accept it.

Once this is in place, clsZip, clsUpdate and clsUnZip no longer use cLog directly, so their Imports SJVars.clsShared go. clsUpdate also drops System.IO. mdlZipUtils gains System.Reflection and SJVars.clsShared. The lambdas capture ByVal parameters such as ZipFilename and Source, which is fine in VB. The Using blocks stay inside the lambda, so archives are still disposed before Attempt reports success.

Tests should cover the following:
- MakeZipFile returns 0 with one existing file and one missing file in the list. The zip holds only the existing file, and the missing file is logged.
- MakeZipFile returns 1 when ZipFilename already exists, because Create mode throws.
- AddFileToZip replaces an entry that has the same name.
- Zip on a folder keeps relative paths with forward slashes.
- UnPackAll returns False for a zip that does not exist, and the exception is logged under UnPackAll.